The helper names used across the VPN firewall and split-tunnel code do not say what the helpers do. Examples are GetConfigObject, ResetHandle, GetUIntValue, SetFlag, GetNetworkHelperValue, GetServiceName, GetConfigItems, GetSubLogger3, ReadAdapterNames, ReadAdapters and SetEnabled. To read the code, you have to open each helper. Some nearby comments are also misleading, such as the one about a "flag" in the block-all path and the one about marking the instance disabled. Please give these helpers names that describe what they return or do, and make the comments match. Behaviour must not change.

The firewall code reaches everything through small helpers whose names are unclear. GetConfigObject(configuration) is cast to ServiceSettings and then read for FirewallParams. GetConfigItems is cast to SettingsBackup. GetUIntValue(adapter) is cast to int and passed to GetRuleByIndex or BlockIpv6Interface, so it is the interface index. ResetHandle(adapter) sits where adapter.Refresh() appears nearby, so it probably refreshes the adapter. GetNetworkHelperValue feeds a UdpClient port, so it probably picks a free port. SetFlag(sockets, true) sits right after DeleteBindingRules(true), and it probably deletes the remaining rules. That makes the comment about a flag being set wrong.

I am renaming each helper to what its call sites show it does: GetServiceSettings, GetBackupState, GetInterfaceIndex, RefreshAdapter, GetFreePort, GetAdapterName and DeleteRules. In the other files, GetSubLogger3 becomes GetSubLogger, ReadAdapterNames becomes GetCurrentAdapter, ReadAdapters becomes GetProposedAdapter, and SetEnabled becomes SetRecoverable. I prefer renaming to adding comments at each call. Comments drift, while the name travels with every use. Wrapping the old helpers in new ones would leave two names for the same thing. The casts stay exactly as they are, and I change no return types, so the compiled behaviour should stay the same. The existing GetFirewallParams(configuration.GetServiceSettings()) call already uses the "service settings" wording, which supports that name.

The two comments need new wording. In the block-all path, rules are deleted after the binding rules, and then the state is reported as BlockAll. In ThrowIfInactive, the exception is marked not recoverable before it is thrown, and the instance is not marked disabled. I need to check how SetRecoverable's flag is used before I word that comment.

Every definition and every caller has to be renamed together. That includes the DNS override, ApplyFirewallRules, the split-tunnel code, AllowOnlyVpnInterface, and files I still need to look through. There should be no tests for the renames themselves. The project should compile with no trace of the old names. The existing behaviour tests should still pass unchanged: firewall state transitions, the fallback from an empty app list to block-all, and the split-tunnel IPv6 blocking.